The window procedure in Form1 matches Windows messages by bare numbers (2, 18, 22, 17) and relies on comments to say which message each one is. This is easy to misread and easy to get out of step. The handling should name the messages directly, with exactly the same behaviour.

Today WndProc switches on raw integers. Cases 2, 18 and 22 wait while processRunning is set, then set the result to 0 and call Environment.Exit(0). Case 17 waits the same way and sets the result to 1 so shutdown or logoff can go ahead. The only link between those numbers and WM_DESTROY, WM_QUIT, WM_ENDSESSION and WM_QUERYENDSESSION is the comment above each group. Anyone checking or extending the switch has to trust that prose.

I'll use named integer constants for the four messages in the case labels, and trim the comments to explain only why each branch blocks, since the names now say which message is which. If the constants don't already exist in the class, I need to declare them in this file. Their values must stay exactly 2, 18, 22 and 17 so that matching is unchanged. They also have to be compile-time constants, or they can't be used as case labels. A pure enum would need a cast on m.Msg, so plain const ints fit better.

Nothing else in the behaviour should move. That includes the sleep loop, the result values and the exit call. A test only needs to confirm that each constant equals its numeric value.